The thumbnail-scaling code in the desktop view has a local variable `maxSide` sitting right next to a constant `MaxSide`. The two names differ only in case and are easy to confuse. Rename the local so a reader can tell at a glance which value is the cap and which is the image's own dimension. Behaviour must stay exactly the same.

Right now the method sets the constant `MaxSide` to 480 and also declares a local `maxSide` holding `Math.Max(w, h)`. The scale is then computed as `MaxSide / (double)Math.Max(maxSide, MaxSide)`. C# accepts this because it is case-sensitive. But that expression mixes both names in one line, and it is easy to misread or to swap them in a later edit. If they were swapped, the scale would silently become 1 or wrong. I'll rename the local to `longerSide`, which matches the comment's own wording about "the longer side". Renaming the constant instead would be less clear, since `MaxSide` already reads well as a cap.

This is a pure rename with no change to the arithmetic. The examples in the comment still hold: 1920×1080 gives a scale of 0.25, and 300×200 keeps a scale of 1. I should check that nothing else in the method still refers to `maxSide`. A test could pin the resulting dimensions for an image larger and one smaller than 480.